The event decoration tests do not check two behaviours. The first is that the skill icon shows only on decorations that carry a skill: it is hidden on kitchen backgrounds and shown on every kitchen pet. The second is that once the diner levels up, all recipe tiles return to the not-completed state. Both regressions would slip through today. The tests should cover these expectations explicitly.

The OpenDecoration helper in these tests always opens the decoration panel with "KitchenBackground". That means only backgrounds can be inspected and nothing checks the SkillIcon on other categories. I'll add an optional type parameter that defaults to "KitchenBackground". Existing callers stay unchanged, and the selection test can then reopen the panel with "KitchenPet" in the same game. After the background selection checks, it should assert that the first background tile's SkillIcon is inactive and that every pet tile's SkillIcon is active. Reopening reuses the same panel, so I take the fresh array the helper returns rather than the old tiles. The old tiles probably point at elements the grid has reused.

For the recipe test, after opening the recipe detail I'll drive the diner up twice through OptionPanelView.OnNextDinerLevelButtonClick. I'll run the game each time and close DinerLevelUpPanelView between the two clicks. Then I'll assert the panel reports level "3" and that every tile's NotCompleteBackground is active. That pins down that a level-up resets recipe completion in the already-open grid, not just in newly built ones. The level text check guards against the second click being swallowed while the first popup is still open.